The command processor factory class in SoftACUDPLib is named with a typo, "Reomte" instead of "Remote". The name shows up wherever the factory is created, which makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is used.

The factory that implements ICommandProcessFactory and builds CommandProcessor instances from a command byte is called ReomteControlCommandProcessFactory. Both constructors of the class that uses it assign a new instance of it to __cmdProcessFactory, next to the remote controller, the stores and the UniqueCodeServer. The misspelling is only a name problem. Behaviour is fine, but anyone searching for "Remote" misses the type. The file that defines it is also being renamed to match.

I rename the class itself rather than adding a correctly spelled alias or subclass, since that would leave two names for one thing. That means every reference has to move together, here in both constructors and anywhere else the old name appears, so I still need to search the whole solution for "Reomte". Because the class is public, outside assemblies referencing it would probably break too. No new test is needed beyond the solution still compiling and command dispatch through the factory behaving as before.